This test class carries its own private copies of two helpers: one that advances the app by a single frame (update, then render between the engine's start and end calls), and one that sets the first touch's state and position and forces the touch count by reflection. The shared test harness, TestGame, already offers PlayFrame and SetFinger for the same jobs. Having two copies means they can drift apart and the tests stop matching how other tests drive the game. The tests here should use the shared harness and no longer keep their own.

Right now the class drives the game through a private Frame() and a private SetFinger(bool, Vector2). Frame() calls App.Manager.Update(), then wraps App.Manager.Render() in RenderStart() and RenderEnd() on Render.Engine.GetEngine(). Its comment says input is not read from the touch script, so the finger stays exactly as set. SetFinger fetches touch 0 and sets m_active and m_currentPos. It then writes Input's private static s_numTouches by reflection, to 1 or 0. Frame() is called from the banana-contact loop, the level-start sequence, EndLevel and Drag, and SetFinger from EndLevel and Drag. TestGame already exposes RunUntilProcess, and it also offers PlayFrame and SetFinger. So the need is only duplication: one frame and finger model should live in the harness, not copied per test class.

I am swapping every call site to TestGame.PlayFrame() and TestGame.SetFinger(...) and deleting both private methods. I am not keeping thin private wrappers that forward to TestGame, because they add nothing and invite someone to put test-local behaviour back in. Drag still sets Input.TouchFetch(0).m_startPos directly before the first SetFinger. That field is outside what the local SetFinger ever touched, so it stays in the test.

The main risk is behaviour. I need to confirm that TestGame.PlayFrame does the same update-and-render sequence. In particular, it must not pull input from a touch script or otherwise overwrite the finger between frames. If it did, Drag's midpoint and end positions and the released finger in EndLevel would be overwritten. I also need to check that TestGame.SetFinger updates the touch count the same way, since IsFlying and the launch likely depend on the touch becoming inactive. Frame counts and loop bounds stay the same: the 200-iteration contact loop, the 11 frames after the loading state change, and the 300 and 40 frames in EndLevel. Timing-sensitive assertions such as framesTouching should therefore be unaffected. With the reflection call gone, the BindingFlags import at the top of the file may no longer be used and is worth a look.

The existing tests are the check. The banana test should still see the monkey and banana come within 40 units of each other over the same frames. Drags should still launch the monkey, and EndLevel should still land back at "MainMenu". If any count or contact result shifts, the shared helpers differ from the old local ones, and that difference needs fixing in the harness.